The device type converter shows the wrong label for a device type. It takes the last part of the type's namespace, not the device's own name. Device types should appear under their class name, such as "Lean15pnColor_PE0604", so that each device is shown under its actual name.

Today DeviceTypeTypeConverter.ConvertTo takes the type's Namespace and returns everything after the last dot. If Namespace is null it falls back to the type's Name. That only works if every device class lives in its own namespace whose last segment matches the device name. The summary comment is written on that assumption. Device types whose class carries the device name, like the Lean15pnColor_PE0604 skin that is created from DeviceType, probably sit in a shared namespace. In that case the converter would print the shared segment for all of them, not the device. The fix is to return type.Name directly. That also removes the null-namespace fallback, because Name is always there.

I keep the CanConvertTo logic and the base fallback for other destination types and non-Type values. The doc comment has to say "class name" now, not "namespace". A test should check that converting a device type to string gives its exact class name. It should also check that a non-Type value still goes to the base converter. Any place that relied on the old namespace-based label, such as saved display strings, still needs a look.